When a chat message contains text, then an emoticon picture, then more text, the other login does not reliably receive it as it was typed. The text before and after the picture should each arrive once, the picture should arrive exactly once, and the next plain message should arrive whole.

The UI test driver can already open a chat from search, read the chat title and send plain text. It has no way to put a picture into the send box. The bug lives where the send box content is split into text and picture parts, so a test has to build such a message through the real chat control. I could open the face picker form and click an icon, but that means driving a second window. Instead, on the UI thread, I put "before" in chatBoxSend and move the caret to the end. Then I call the chat's _faceForm_SelectFace handler with SelectFaceArgs wrapping an ImageEntity, which is how the picker passes a choice on. Finally I append "after" and invoke btnSend_Click.

The test should send "AB", the picture and "CD", and then a separate plain message. On the other login it should wait until that plain message appears. The parts may arrive in any order, so the test sorts the TextContent values, treating a null as an empty string. It then expects exactly "", "AB", the plain message and "CD", and exactly one entry with MessageType 1. The sending code that splits the box content probably needs its own fix, which I still have to look at.